Every time a sales-book or purchase-book section renders or counts pages, the code builds a new XmlSerializer with a root override. Memory keeps growing in a long-running process that converts many files. Serializers should be built once per record type and root name and then reused, so conversion can run indefinitely without leaking.

Here, counting and rendering each build a serializer for ФайлДокументКнигаПродКнПродСтр with an XmlRootAttribute whose ElementName is "КнПродСтр" and IsNullable is true. Each time, they call the XmlSerializer constructor that takes a type and a root attribute. As far as I know, the framework caches generated serialization assemblies only for the simpler constructor overloads. This overload generates and loads a fresh dynamic assembly on every call, and that assembly is never unloaded. Other sections, such as the purchase books, journals and 173.5 invoices, repeat the same pattern, so memory grows with every document processed.

Building the serializer once per method is not enough, because the method itself runs for every input. So I am routing all of these constructions through a shared Helper.GetSerializer that keeps one serializer per type and root settings for the life of the process. The cache key must include the type, the ElementName and IsNullable. The same type could be used with a different root, and NDS_9_505 has types whose names match ones in other namespaces. Conversions may run in parallel, so the cache needs to be thread-safe. XmlSerializer instances can be shared across threads for Deserialize. A test should check two things. Repeated requests with equal type and root settings should return the same instance. A different root name, or a different type with the same simple name, should produce a distinct one.